When the first-run wizard opens on Mono and gets put in the taskbar, adding a calendar through it (for example a local calendar named "Work") creates that calendar more than once. It should be created exactly once, so new users don't start with duplicates.

FormCalendarAdd_Load does all the one-time setup. It calls InitUIString, hands objCalManager to the wizard pages such as pageGooglePersonalAccount and pageGooglePersonalCalendarList, and wires up handlers. Under Mono, putting the first-run wizard in the taskbar recreates the window handle of a form that is already shown, and Load fires again. The setup then runs a second time, and the handlers are probably attached twice. One click on Next in the local-calendar page then adds the calendar twice. I could try to keep the handle from being recreated, or detach handlers before attaching them again. A plain instance flag is simpler. I'll add a `loaded` field, return early once it is set, and add a comment saying why.

The test should drive the wizard through FormCalendarAdd.staticForm. It picks rdoBtnLocal, clicks btnNext on objPageAddCalendar, enters "Work" in txtBoxFilename, clicks btnNext on objPageLocalCalendar, and asserts that CalendarManager has exactly one calendar named "Work".